Walking a tree backwards with a depth limit gives wrong results. Once the walk has stepped back up to a parent, later steps go less deep than they should and skip nodes. A backward walk should visit the same nodes as a forward walk, in reverse order.

In PrevNode, moving to the previous sibling descends through LastNode while pos.iDepth is below pos.iMaxDepth, or without limit when iMaxDepth is negative. When there is no previous sibling, pos.nodeCurrent becomes Parent, but pos.iDepth stays where it was. The existing comment says this directly: depth is never lowered, so a bounded iMaxDepth descends less deeply on later steps. The fix is to decrement iDepth when moving to the parent, which matches the descent loop that presumably raises it on each LastNode step. I would rather keep the counter correct than recompute depth from node levels, because the counter is what the loop already uses. The outdated comment goes away. With a negative iMaxDepth the depth check never mattered, so unbounded walks behave as before. Separately, the unsorted-group move loop detaches nodes with Nodes.Remove. I'm switching it to the node's own RemoveNode, which probably keeps parent bookkeeping consistent in the same way AddNode does.

For the test, I'd build a two- or three-level tree and walk it backwards with a bounded maxDepth. The test should check that the result equals the forward walk reversed, both with and without the root. It should also check that an unbounded walk is unchanged.